The merge modules still point at the old TurboLawDB database library, but that library is now BranoBexDB. The FL family merge has to reference BranoBexDB, the same as the CT and ME merges, so that it compiles against the renamed library and keeps reading child records.

Today the FL family merge imports TurboLawDB. FillChildExcel takes its child as a fully qualified TurboLawDB.Divorce.Common.Child and fills one cell per field code. It has no Case Else, so a code it does not recognise leaves the cell untouched. The database library now uses the BranoBexDB root namespace, which the adapters under BranoBexDB.TLCommon and the new records tests use, so these references no longer resolve. The CT and ME merge modules are being moved to BranoBexDB.Divorce.Common in the same way.

The fix is a rename only. I change the Imports line and the qualified parameter type to BranoBexDB, and I leave the field-code handling and its no-match behaviour exactly as they are. I could drop the qualifier and rely on the import, but keeping the full name matches the other modules and avoids clashes between Child types in different areas. Any other TurboLawDB references in this module's partial files still need a search. A build is the main check. The records tests already cover reading children back with Child.GetChildren.